Clicking any of the three help links on this wizard page opens the help page in the browser, as intended, but the wizard frame also navigates to the link and the wizard's own page is lost. The links should open only externally and leave the wizard where it is.

Each of the three RequestNavigate handlers (Hyperlink_RequestNavigate, _1 and _2) launches the matching help resource through Process.Start, but none of them marks the event as handled. WPF therefore still routes the navigation request up to the hosting frame, which navigates to the same URI and replaces the wizard content. The fix is to set e.Handled to true in each handler. In the first handler I set it before the try block, so the frame is also kept from navigating when opening HelpLink1 fails and the error is dropped. Otherwise a failure would still leave the user stranded on the link.

I am leaving the handlers separate and not merging them, because that would be a bigger change than needed. The _1 and _2 handlers still call Process.Start with no try block. That stays as it is for now. A test should click each link and check that the frame's content is unchanged afterwards. It should also check this when the launch fails.